The range slider tag helper breaks for nested or indexed model properties and for null models. For a property such as Filter.Range, the rendered id contains a dot, so the jQuery selector in the script finds nothing and the slider never initialises. A null model value throws instead of rendering. The slider should work with any bound property name, and with an empty value, while still posting under the original field name.

Right now the helper writes For.Name straight into the input's id and into the script's selector, $('#{For.Name}'). With a name like Filter.Range, jQuery reads "#Filter.Range" as id Filter plus class Range, so ionRangeSlider is never attached. Names with brackets from collection indices probably fail the same way. I could escape the selector or call Replace on dots, but TagBuilder.GenerateId with "_" already sanitises every character that is not valid in an id. The script should then read the id back from inputElem.Attributes["id"], so markup and selector cannot drift apart. The name attribute keeps For.Name, so model binding is unaffected. If For.Name is empty, GenerateId may set no id and the indexer lookup could throw. That is probably not a real case, but it is worth a look.

The second problem is the semicolon check, which calls For.Model.ToString() directly and throws on null. Using For.Model?.ToString() in the IsNullOrWhiteSpace test makes the && short-circuit, so the later calls never run on null. A sibling tab helper gets the same null handling. Tests should pin two things: "Filter.Range" renders id="Filter_Range" alongside name="Filter.Range" and $('#Filter_Range'), and a null model renders the script with from '10' and to '100'.